The association code in LocalOperations refers to the registry through the bare name Registry. Once the project brings another Registry into scope, that name no longer plainly means the .NET Win32 registry class. The code then either fails to compile or points at the wrong thing. The association code needs to keep working: setting a file extension's UserChoice ProgId and opening its FileExts key under the current user's hive. This matters because file associations, which now also run in-process at start and stop, depend on it.

LocalOperations reaches the registry through Registry.CurrentUser in three places. First it opens the UserChoice key with ChangePermissions, QueryValues, ReadPermissions, EnumerateSubKeys and Notify, so the access rule can be rewritten. Then it closes that key and reopens it writable to set "progid" to className. Last, it opens KEY_SOFTWARE_EXPLORER_FILE_EXTS & "\." & ext to handle the recreated UserChoice. Each call relies on the unqualified Registry binding to Microsoft.Win32.Registry. Probably some project-level type or namespace with that name now wins the lookup. The new ProcessFileAssociation already writes Microsoft.Win32.Registry.CurrentUser in full, even though it imports Microsoft.Win32, which points to the same clash.

I will fully qualify these three calls as Microsoft.Win32.Registry. I could add an import alias or rename whatever else is called Registry. But qualifying in place is local and matches what ProcessFileAssociation does. It also leaves no question about which registry the key handles come from. The other registry types here stay unqualified: RegistryKey, RegistryKeyPermissionCheck, RegistryRights and RegistrySecurity. I will check that none of them picks up a clash as well. I should also search the rest of the project for other bare Registry.CurrentUser or Registry.ClassesRoot uses that now bind wrongly.

Nothing in the behaviour should change: the same keys, rights and values. ProcessFileAssociation calls LocalOperations in the same process. A useful test would associate an extension and check that UserChoice ends up holding the expected ProgId. It would then stop associations and check that the key is restored or removed.